The login/menu controller has several confusing names and leftover clutter that make it harder to read and review. In JumpFirstMenu the menu service variable is named as though it were an account-log service, and the loop over opened applications calls each item an "appCode" even though it is an object whose Code is read. The user lookup has a redundant cast, the try-count check goes through a throwaway local, and the registry helper takes a one-letter parameter. Please tidy these names so the code says what it means, with no change in behaviour.

In JumpFirstMenu, a variable of type IMenuService is called accountlogService. The name was probably copied from somewhere else. It is used once, to find the Menu whose ID equals firstMenuID. Anyone reading the final lookup would think it queries an account log. The foreach over openeds also names its item appCode, and then reads appCode.Code both in the roleMenus filter and when setting openedCode. That reads like a property of a string. I'll rename these to menuService and opened. Only the names change: the query, the MenuID ordering and the break on the first non-empty match stay the same.

In the login-check action, the result of iUserService.Find is cast to User and assigned to user. The lookup is for a user by UserCode, so Find probably already returns User. That makes the cast noise, and I'll drop it. I still need to confirm that the service interface is typed that way. If Find returns a base type, removing the cast will fail to compile, which makes the mistake obvious. The tryTime local is read once and then compared with >= 3, so I'll compare user.TryTimes directly. The threshold and the "show validateCode" response stay exactly as they are.

OpenRegistryPath takes a parameter named s that is really a slash-separated registry path. It strips the leading character, appends a trailing slash, then walks each segment with OpenSubKey. I'll rename s to path everywhere inside the method. It is private static, so no external callers are affected. I'm deliberately not reworking its logic in this pass, for example the behaviour when OpenSubKey returns null partway. This task is a rename-only cleanup, and mixing in logic changes would make it harder to review.

Everything here is local renaming and removing redundancy, so nothing else in the project needs to change. Tests should check that behaviour holds. JumpFirstMenu should still pick the lowest MenuID for the first opened app that has role menus, and should redirect to that menu's URL when it is non-empty. The login check should still return "show validateCode" when TryTimes is at least 3 within the time window.